The click handlers in this rules/help window, on the page-flip buttons and the close button, reach the sound and localisation managers through a generic accessor named `RenteZo<T>`. The same pattern appears in other UI classes, including the Game5 seat and player-head code, the point-game root and the room list items. The name is unclear and does not match the singleton accessor the codebase is standardising on. These call sites should use the project's conventional singleton accessor, so readers recognise them at once and the code stays consistent. Click sounds and page behaviour must not change.

Every handler in this window (OnPage1RightClick, OnPage2LeftClick, OnPage2RightClick, OnPage3LeftClick, OnPage3RightClick, OnPage4LeftClick and OnCloseClick) opens with the same line. It fetches the SoundManager through `RenteZo<SoundManager>.GetInstance()`. It then asks the LocManager, fetched the same way, for the DOMINO_CLICK effect and plays it with playSoundBasedOnVolume. After that, the page handlers call SetMessageBox with one flag set to pick the visible page and update the paired copy for the other orientation. OnCloseClick closes whatever window is current via `mn.bas(mn.baj())`.

Nothing here is a runtime fault. The problem is the accessor's name, which tells a reader nothing about what it does. The usual name for this pattern is `Singleton<T>`, and the sibling files I'm touching in the same pass use the same call shape. So the right move is to swap the type name at each call site and leave the arguments and the surrounding logic exactly as they are.

I'm renaming call sites rather than adding a wrapper method such as a local PlayClickSound helper in this class. There are seven identical sound lines in this file and more across the other UI classes. A helper would be tidier, but it would make this a refactor and not a rename, and the other files would drift unless I changed them too. Keeping the edit purely mechanical makes it easy to review, and a later cleanup can still factor the click sound out.

Before doing this I still need to check that `Singleton<T>` exists with a static `GetInstance()`. It must return the same live instance `RenteZo<T>` returned for SoundManager, LocManager, LobbyManager, LoginManager and PointGame.UGUIHelper. If the two are separate generic classes with their own static storage, callers still on `RenteZo` would get a different instance from those on `Singleton`. Audio volume or the login coin balance could then split. That means every remaining `RenteZo<` reference in the project has to move in the same pass, or the old type has to forward to the new one, and a project-wide search should confirm nothing is left. Some places call a manager's own `GetInstance` directly, such as `LobbyManager.GetInstance()` in one list item. Those need a look to make sure that path returns the same object as the generic accessor.

Edge cases are few. The calls are chained with no null checks, so if the accessor returns null before its instance is set up, the click throws just as it does now. That behaviour neither improves nor gets worse. The SetMessageBox flags, the comments about the paired orientation page and the close call stay the same.

For testing, a smoke check should open the rules window and step forward and back through pages 1 to 4. Each click should play the DOMINO_CLICK sound at the configured volume and show the same page in both orientations, and close should dismiss the current window. A compile of the whole project with no `RenteZo` references left is the main guard. A small editor test could also assert that `Singleton<SoundManager>.GetInstance()` returns the same object on repeated calls.